In the wood take-off (Landania) screen, closing the window does not reliably stop when there is unsaved or invalid input. The window can close anyway, and edits can be lost without the user being asked. Switching from edit mode back to refer mode, entering edit mode, and jumping to the wood-placement list also skip the screen's own input check and save step. The detail form should be validated and saved consistently before any of these actions. If the input is not acceptable, the window should stay open or in edit mode.

Right now `KXamRibbonWindow_Closing` is an `async void` handler. It awaits `DoBeforeConclusionCommand()` and then `vmMokuzaiLandania.HasUnsavedKanaInputAsync()`, and only after those awaits does it set `e.Cancel = true`. The Closing event reads the cancel flag as soon as the handler returns to it, which happens at the first await. So setting `e.Cancel` later probably has no effect, and the window closes even when the kana-name check or the save step says it shouldn't. The three kick commands have a related gap. `KickCommandReferMode_Execute`, `KickCommandEditMode_Execute` and `KickCommandOverWrite_Execute` hand straight off to view-model async calls (`ChangeToEditModeAsync`, `HasUnsavedKensetsuBestCutInputAsync` plus `ChangeToReferModeAsync`, `SaveAndGetLandaniaHaichiViewAsync`). That bypasses the view-side grid validation and update logic in `UpdateLandaniaData`, which also manages focus on the error cell and refreshes the tree.

I want every one of these entry points to go through the view, so validation, update and the tree refresh happen in one place. The Closing handler becomes synchronous and delegates to `UpdateLandaniaDetailFormBeforeClose(sender, e)`. That helper has to decide about `e.Cancel` before it returns. The likely approach is to cancel up front, run the async check and update, and then close again explicitly if everything passes. The mode changes go to `beginHeyaEdit` and `endHeyaEdit`, and the list button goes to `showHeyaList`. In the same pass I'm giving `updateLandaniaData` a default for `stayTreeNode`, using `setHeyaTree(false)` for the tree refresh, and returning `UPDATE_RESULT.NONE`. The call sites for these still need checking.

Edge cases include re-entrancy, where a close triggered by the helper must not run the check twice or loop. The controls may also be left disabled after a cancelled check, which is what the old `switchEnabled(false)` path did. Tests should cover four things: invalid or unsaved input keeps the window open, valid input is saved before it closes, a best-cut mismatch keeps the screen in edit mode, and the list button saves before switching.